The fake backend used by the project-finder tests has a name that reads like a production service, and its record of sent requests is keyed by method and path, so it can carry only a single text payload per request. I want a clearly named test double with a richer request log, and every test suite moved onto it.

In this file, `Loaded` and `AutoAssigningWithNoGroupsLoadedReportsTheFailure` both call `new FinderService().Register().Dispose()` before building the store with `AppStore.Finder`. They set up no routes and inspect no requests. The call probably just installs the fake backend and tears it down again, so the store starts from a clean, unrouted state. The problem here is only the name, so the fix is a straight swap to `new Loopback().Register().Dispose()`. There is no reason to restructure these tests into a `using` block, because they never talk to the service.

The real work happens elsewhere. The new double's `Requests` entries become tuples, so a reports test that read `Key` and `Value` now reads `Item1` for the request line and `Item3` for the body. The middle element is probably the status or headers, which still needs a look. Every suite that registers the old fake has to move over together, or the build breaks. I also need to check that `Register().Dispose()` on the new type still resets state the same way. The existing assertions here, on pending edits and on the auto-assign failure, should pass unchanged.